Picking up an ammo power-up interrupts more than it should. While the player is firing, the pickup cuts off the primary and special weapons along with the secondary, so the player briefly stops shooting for no reason. Only the secondary weapon's burst or reload should be cancelled and restarted; the other weapons should keep firing. There is also a movement bug. After the player reaches a war zone, the next walk can be treated as arrived before its own start countdown has run. Each walk should wait for its countdown before arrival is checked.

Right now ReloadAfterAmmoReceived calls StopShooting and then starts ReloadingSecondaryWeapon. Going by its own summary, StopShooting stops every coroutine on the controller. That is how it guarantees that no secondary burst spends ammo during the reload and that only one secondary reload runs. But it is far too blunt: the primary and special weapon coroutines die with it. GiveAmmoFromPowerUp can call ReloadAfterAmmoReceived twice in one pickup, so the collateral damage is easy to hit. I still need to check whether StopShooting resets any other state that this path silently relied on.

I'll keep a handle to whichever secondary coroutine is current, stored in a secondaryWeaponRoutine field. That field is assigned at the three places the secondary coroutines start: the shootFromStart setup, the fire call that starts StartShootingSecondaryWeapon, and the end of the burst where it chains into ReloadingSecondaryWeapon. ReloadAfterAmmoReceived then stops only that handle, if it is not null, and stores the new reload. One handle is enough because burst and reload never overlap; the burst hands off to the reload itself. The alternative would be to stop the coroutines by method name. That is fragile, though, and would also kill a reload the burst had just chained. Edge cases: the handle is null when no secondary has started yet, hence the null check. If the coroutine has already finished, stopping the stale handle should be a no-op. On a double call, the second call stops the first reload and starts a fresh one, which keeps the documented behaviour. If a burst is cut off mid-way, readyForShootingSecondaryWeapon is already false, so the new reload should restore it. Both doc comments need rewording so they say only the secondary is stopped.

Separately, the zone-arrival branch zeroes the NavMeshAgent velocity and clears canNavigateOnMesh, but it leaves canCheckRemainingDistance true. The next walk then probably reads remainingDistance before its path is ready and registers an immediate arrival. Clearing the flag at arrival makes each walk wait for its own countdown, presumably driven by startCountdown, before it is allowed to check. The same place should also get a short comment explaining this.

Tests should pin down three things. First, an ammo pickup while the primary and special weapons are firing leaves them firing. Second, a pickup during a secondary burst stops further secondary ammo use and leaves exactly one reload running, even with two calls. Third, after reaching a zone, the next walk does not count as arrived until its countdown has elapsed and the agent has actually covered the distance.